Across the codebase, UniRx subscription lambdas give their emitted value the single-letter name `a`. That hides whether it is a flag, a count or a row. In the Cast scene's visibility subscription, the value should get a name that says it means "this scene is current", so the code reads without tracing the observable.

In this file, the Start logic builds an observable from UpdateAsObservable, maps each frame to whether UIManager.CurrentSceneName() equals "Cast", and passes it through DistinctUntilChanged. It then subscribes with a lambda whose parameter is `a` and uses it to set `_mainCamera.enabled` and `_mainCanvas.enabled`. Nothing is wrong with the behaviour. The problem is only that `a` says nothing about what the boolean means. The Home scene's matching subscription needs the same naming so the two read alike, so I'm calling the parameter `isCurrent` in both.

This is a pure rename inside a lambda. Both uses of the parameter have to change together, and the Select predicate, DistinctUntilChanged and the enabled assignments stay exactly as they are. I'm not extracting a shared helper for the scene-visibility pattern, even though the repetition hints at one, because that would change structure beyond a readability pass. No new test is needed beyond confirming the project still compiles.